When a sound isn't cached locally, the loader downloads it and then loads the saved file. That path copies localPath into a second variable, savePath, held up by a comment. This makes it look as if the save location could differ from the lookup location. Reading should make plain that both use the same path.

In the branch where the sound is not found locally, the code sets savePath to localPath. It passes savePath to HttpHelper.DownloadFleAsObservable. On success it passes savePath again to MECLoadLocalAudioClip. The alias never changes and only repeats localPath. The comment "Saved where the lookup above looks for it" exists only to explain it. A reader has to check that the two names are really the same value.

I plan to drop the alias and the comment and use localPath directly in the download call and in both MECLoadLocalAudioClip calls. Behaviour does not change. The download target and the load path stay the same value, and the error callback is untouched. The Record and non-Record branches make identical calls. I leave that split as it is, since merging it is a separate decision. A test should confirm that after a download, the clip loads from the same localPath the cache lookup checks.